Several tests work out the file offset of a metadata table row by hand so they can patch a copy of the fixture bytes. Each repeats the same arithmetic, with different row-number conventions. I want one shared way to compute a row's offset, so the tests agree and are easy to read.

Right now the HttpContext test builds the offset inline. It adds MetadataStartOffset, the TypeRef table's GetTableMetadataOffset, and (GetRowNumber(httpContext) - 1) times GetTableRowSize. The SqlConnection test does the same with a 0-based FindIndex result, and the ParseError test does it with a 1-based row from Row(...). Mixing 0-based and 1-based rows makes an off-by-one slip easy, and every copy has to pull in the Ecma335 namespace. So I'll put a RowOffset(PEReader, TableIndex, row) helper next to FixtureBytes in Fixtures. It takes a 1-based row, matching how metadata row numbers are usually written, and gets the MetadataReader from the PEReader itself.

Callers then pass the row they already have. GetRowNumber and Row(...) are already 1-based. The SqlConnection caller passes row + 1. ParseError keeps its own column offset added on top of the helper's result. The other test file can probably drop its Ecma335 using once its local table variable goes. The existing assertions still apply: the HttpContext and ParseError tests read the original column value at the computed offset, for example the ResolutionScope check in the HttpContext test, before patching. That read is what confirms the helper lands on the right row.